The main window class, split across several partial files, does not build. The same controls and fields (treeView_Main, dataGridView_Übersicht, tabControl_Main, comboBox_Ports, alarmToolStripMenuItem, Tabellenansicht and many more) are declared in more than one part. No part builds the control layout. Some calls in the start-up routine no longer match the methods they call. I want the form to compile and start, with every member declared exactly once and the controls created in one place. The start-up behaviour should stay as it is. Until this is fixed the application cannot be built at all.

This file holds the start-up routine, Timer_StartApplication_Tick. At the top of the class it declares a long list of members: the TTR instance, the static Feiertage and Class_Carpet, seriesReport, the calibration date picker, the statistics thread, and dozens of menu items, grids, timers, combo boxes and text boxes. It also has the SetThreadExecutionState import. Other partial files of Form_LogIt start with their own lists, and those lists overlap. treeView_Main, dataGridView_Übersicht, dataGridView_Tabellenansicht, tabControl_Main, chart_main, comboBox_Ports, textBox_TTR_URL, alarmToolStripMenuItem and the readonly Tabellenansicht binding list each appear in more than one part. The compiler rejects every repeat, so nothing builds.

Removing duplicates one at a time in whichever file happens to win would leave the declarations scattered, and it would still leave no InitializeComponent to create the controls. The cleaner path is one designer-style partial that declares and creates all the controls in a plain layout: the menu, the tree on the left, the tabs on the right and the status bars. The hand-written parts then keep only their logic. So I am clearing the member block out of this file, and the sibling partials need the same treatment. Every member removed here still has to exist exactly once somewhere. That includes the non-control fields: ttr, feiertage, carpet, seriesReport, renewStatistikThread, prevent_TextBox_Analysestandort_TextChanged, timer_readout_timeout and the kernel32 import. I still need to confirm where each of these ends up, because the designer part is probably only meant for controls.

Three calls in the start-up routine also need fixing. The TTR constructor now takes a second argument, and I am passing null for it. I still need to check what that parameter means and whether null keeps the old behaviour. Class_Tabelle_Row.SetColumns now takes three arguments. I pass the grid, null, and manupulationsprüfungToolStripMenuItem.Checked, so the table columns follow the tamper-check menu state. That item must already be created when this tick runs, which holds once InitializeComponent runs in the constructor. RestoreColumnDividerWidth was called through the fully qualified global::Seldarel.AlnoNex.Module path, and now it is called unqualified.

I am also dropping the using static imports for Module, LVR_Poll_Status_Manager and Class_LVR_Device, and keeping Global and Communicator. Static imports that pull in members with the same names as form members or other helpers cause ambiguity, and with the fields moving around that ambiguity would be hard to trace. The unqualified RestoreColumnDividerWidth(this) then has to resolve to exactly one method. That could be through Global, Communicator or the form itself. I need to check which one it is, and check that nothing else in this file quietly depended on the removed imports.

There are edge cases. The Tabellenansicht list was readonly and must still be assigned before dataGridView_Tabellenansicht.DataSource is set here. The calibration date picker is also readonly and is used a little further down to fit it into the module context menu, so its single declaration and its initialisation have to match. Some fields differ only in case or spelling between parts, for example standortLöschenToolStripMenuItem and StandortLoeschenToolStripMenuItem. These may be separate items rather than duplicates, and handlers wired to them need checking.

For tests, the first check is that the project compiles with no duplicate-member or ambiguity errors. After that, a smoke test should construct Form_LogIt and run the start-up tick. It should confirm that the tick runs only once, that LVRkonfigurierenToolStripMenuItem.Enabled reflects lvr.InitOK, and that the table grid gets its columns and binding source. It should also confirm that the TTR-E grid columns carry the language tooltip text, and that toggling the tamper-check menu item before start-up changes the columns SetColumns produces.